The change-of-address letters report leaves out address changes made on the selected "to" date itself, because their modification timestamps fall after midnight. Users expect the date range to include the whole end day, so changes made that day currently go missing.

The query filters TBLAUDITCLDETAIL.dmodifieddate with a lower bound of to_date(FromDate) and an upper bound of dmodifieddate <= to_date(ToDate). Both are formatted as dd/MM/yyyy, so to_date returns midnight at the start of the day. Any audit row modified later on the ToDate carries a time component and fails the <= test. So the report silently drops almost every change from the last day of the range. The from side is fine, because >= midnight already takes in the whole first day.

I'll change the upper bound to dmodifieddate < to_date(ToDate) + 1, an exclusive end at the next midnight. I prefer this to wrapping the column in trunc(): the column stays bare, so an index on dmodifieddate can probably still be used, and rows stamped exactly at midnight stay included. A test should insert audit rows for one client at 00:00 and 23:59 on ToDate and at 00:00 on the following day. It should check that the first two appear and the third does not. It should also cover FromDate equal to ToDate, where a single day should return all of that day's changes.